Stepping onto a cube of the wrong colour does nothing today: the jump counts and the round goes on, so the colour buttons don't matter. A wrong colour should end the round with the usual game-over message. Two visual faults also need fixing. The background houses drift downward when they should slide along the depth axis toward the player. Fish sent back to their pools at round reset stay visible. The jump tests must keep passing once colour matters, and they should lock in all three behaviours.

Right now the landing code in GameManager reads the colour of the cube the player lands on (cubes[0]'s boxColor) but never compares it with selectedColor. The existing jump tests rely on that. They tap RedBtn, or alternate red and "key X", without looking at the target cube, and they only pass because a mismatch has no effect. The fix is to set gameEnd whenever bColor differs from selectedColor. Once that is in, almost every test in this class would break at random, because cube colours are randomised and some cycle over time.

For tests that check an exact score sequence or a single deliberate jump, I'll set the next cube's boxColor directly before the tap. That cube is probably cubes[1] on the GameManager, since cubes[0] is the one just stepped on. It keeps the scripted red/green/Z/X sequence readable and deterministic. The Mix-timing test also sets the target to BColor.Mix so its first paired tap lands cleanly. For tests that jump without a scripted colour, such as the 16-jump colour-cycling test, the fish-pool rounds, the timer-bonus test and the end-slider test, forcing colours each time would fight the cycling logic those tests observe. So a small helper reads the next cube's colour and presses the matching button, or both buttons for Mix.

The subtle case is a cube that changes colour mid-jump. If clrChangeSpendTime plus the 0.3-second jump reaches clrChangeTime, the colour I read may not be the colour checked on landing. The helper therefore waits in 0.1-second steps until the change is no longer within the jump, then taps. I'll use a >= comparison so an exact tie also waits. I chose this over disabling colour cycling in tests, because the cycling test needs that behaviour to actually run. The extra waiting does shift timing, so the end-slider test becomes a hop plus "wait 2.7", which keeps its slider assertion in the same place. In the timer test, timeToEnd is sampled after the first hop's wait and compared after the second. Any extra wait the helper adds before that second jump could shift the result, so the 0.05 tolerance needs a careful look.

The background bug is in the default bgMoveSpeed. It is (0, -1), which moves along y. It should be (0, 0, -1) to move along z. Because it is a SerializeField, a value saved in the scene would override the default, so I'll also check the serialized value there. After the fourth jump in the scripted test, I'll assert that BgHouses01 sits near z = -1 within 0.1 and at y = 0. That catches both the wrong axis and any leftover vertical drift.

For the pools, the reset code re-parents obstacle fish and gold fish to obstFishIPT and goldFishIPT but leaves them active, so they keep rendering wherever the pool is. Each branch should deactivate the fish before re-parenting it. The pool test already checks the counts of 10 and 10 and that the row is back to 6 children. I'll add a check that every pooled child is inactive. Its rounds alternate between long and short runs, so it covers resets after both.

Last, the scripted test should prove the new rule end to end. After four correct jumps, I'll force the next cube to red and press X, which the test's pairing of Z with red and X with green suggests is the green key. The output should then contain "으앙 듀금!". That confirms a colour mismatch now ends the round.